The first-floor gable wall areas come out wrong. The y-direction outer gable and all inner gable totals are about a thousand times smaller than the x-direction outer gable total for comparable geometry, so the figures cannot be compared or added. The roof pitch used for these areas is also unreliable. When only one of the two candidate pitches is the 10000 "no pitch" marker, the valid pitch should be used. Instead the previous value is kept. Both problems make gable areas, and anything estimated from them, wrong.

I start with how `Kobai1Froof` is chosen from `take_1` and `koubai_y`. The comment says the steeper pitch wins and the 10000 marker is ignored. The conditions only half do that. If `koubai_y` is the marker and `take_1` is a real pitch, the first test fails because `take_1 >= koubai_y` is false. The second test fails because `koubai_y<10000` is false. So `Kobai1Froof` keeps whatever it held before. The mirror case, `take_1` at the marker and `koubai_y` real, fails both tests too. The old conditions only work when both values are real or both are markers.

I want each branch to fire when its own value is real and the other value is either smaller or a marker. The first branch takes `take_1` if it is below 10000 and it is at least `koubai_y`, or `koubai_y` is 10000 or above. The second branch takes `koubai_y` if it is below 10000 and it is greater than `take_1`, or `take_1` is a marker. I use `>= 10000` for the marker test so it is the exact complement of the existing `<10000` checks. That way no value can fall between them. The branches can't both fire: if both values are real, `>=` and `<` split the cases; if one is a marker, only the other branch qualifies. When both are markers, neither fires and the previous value stays, which is what the comment already promises. When the pitches are equal, `take_1` wins as before. I keep the two separate `if`s rather than restructuring them, to stay close to the existing shape.

The second problem is units. According to the comment above it, the x-direction outer gable sum is not divided by 1000. The y-direction outer sum into `Tsuma_1Fsoto_Men` and all four inner sums into `Tsuma_1Fuchi_Men` divide by a further 1000. The existing comment even calls this out as a deliberate difference. Since the area formula from `take_1` and `Kobai1Froof` is the same in each block, the extra division looks like a leftover. The fix is to drop the `/1000` everywhere, not to add it to the x-direction sum. I also replace the comment so it states the shared unit. I should still check what reads `Tsuma_1Fsoto_Men` and `Tsuma_1Fuchi_Men` further on. If any consumer compensated for the scaled-down values, it would now be off by 1000 in the other direction.

For edge cases, the half-gable blocks (index 1 and 3) and full-gable blocks (index 2 and 4) differ only in the extra `/2` in `mennseki_taru`. That factor stays as it is, and only the final `/1000` goes.

Tests should pin down the pitch choice for each combination: both real with either one larger, both equal, exactly one at 10000 on each side, and both at 10000 with a prior value preserved. For areas, a symmetric footprint should give the same outer gable area in the x and y directions. Inner gable totals should also be on the same scale as the outer ones for matching spans and pitch.